When a customer makes one of their photos the profile picture, their avatar still shows the thumbnail of the first photo in the gallery instead of the chosen one. The avatar should show the thumbnail of the chosen profile picture, and the gender placeholder should still appear when the customer has no pictures.

Today the converter returns PictureUrl when a profile has one. Otherwise it takes the thumbnail of the first entry from GetProfileMedias(), and if there is none it falls back to ProfileMediaHelper.GetPlaceholderImage(profile.Gender). The first media is not necessarily the profile picture, so choosing another photo never reaches the avatar. The backend probably serves the current profile picture at an address derived from the profile id. I'll use ProfileMediaHelper.GetProfilePicture(profile.Id).ThumbnailUrl, guarded by CountProfilePictures > 0. I prefer this to searching the media list for a flag, because the id-based address follows the chosen photo without reordering or reloading the list. It also means System.Linq is no longer needed here.

Edge cases: a customer with zero pictures must still get the gender placeholder, and the PictureUrl branch for contacts must still take precedence. The converter unit test's expectation changes from the first media's thumbnail ending "/abc2T" to the id-based one ending "/abcT". An integration test should make a photo the profile picture, then check that the avatar address serves that photo's thumbnail bytes.